In the footer block of the professional report PDF exporter, the local variable holding the profile's commercial message is named as if it were a payment message. The name misleads anyone reading or changing the footer code. Rename it so it matches what it actually holds, with no change to the PDF output.

The footer block calls EnsureSpace(96), fills a light-blue box and writes "Documento generado por LorveVo". It then reads _profile.CommercialMessage. If that is blank, it falls back to a generic sentence about the data registered for the selected period. The result is truncated to 500 at size 8.3 and drawn in the muted color. The local is called paymentMessage, but nothing about payments is involved. The sibling local, invoiceNote, is named after what it holds (InvoiceFooter), so the odd one out is this variable.

I'll rename it to commercialMessage, matching the property it comes from. The name appears only at its declaration and in the single Text call that draws it, so those are the only two places to change. Rendering, fallback text and truncation all stay identical, so no new test is needed. Existing output checks for the footer should still pass unchanged.